Report screens are supposed to run only one query at a time, but quickly clicking search or changing page or filter twice can start two overlapping queries. This happens because the busy check can pass twice before the first query marks itself busy. Queries should be strictly one at a time on every report screen.

DoQuery checks isSearch on the UI thread and returns early if it is set. The flag itself is only set as the first statement inside the Task.Factory.StartNew body, though. Until a pool thread picks up that task, the flag is still false. So a second call to DoQuery from a page change, a filter change or the search button can pass the check and queue a second query. The doc comment above DoQuery even describes this gap. The fix is to set isSearch = true on the UI thread right before StartNew, so the check and the set happen in one UI-thread sequence. I also need to reword the comment. The flag is presumably still cleared at the end of the task, probably in a finally block, but I should confirm it is always cleared so a failed request doesn't leave the screen stuck.

The same pattern is copied across many report and tab forms. Each one needs the same move, and the comments that describe the old gap need updating. A test should call DoQuery twice back to back before the task runs and assert that only one query is issued. A second test should check that a later search works after the first completes, including when the first one throws.